The chart settings use option names that describe the wrong thing. The "order by cover" mode is called KgPerHa, yet it also applies when the units are set to lb/ac. The "average dry matter per area" chart type is called Dmt, which says nothing about what is plotted. I want these options named for what they mean, whatever the units. I also want the chart and options code to refer to them the same way, with no separate namespace to import, so the next unit or chart mode doesn't carry misleading names into new code.

Today, when the chart points are filled in, each branch for kg_ha and lb_ac checks whether ChartType equals Dmt. If so, it casts the paddock data to Paddock_GM_PRO and takes the per-area average grass value for that unit. Drawing and ResetChartHeight both check whether ChartOrderingType equals KgPerHa. In that mode the points are sorted ascending and then reversed, so point 0 is the tallest bar and sets the height. The KgPerHa name is wrong under lb/ac, because the ordering is by grass value in either unit. Dmt hides the fact that it means mass per area.

I'm renaming the members to ChartType.MassPerArea and ChartOrderingType.GrassValue. I'm not adding aliases next to the old members, because two names for one value would keep the confusion alive. The enums are being moved so they resolve from the GrassTrack namespace, which makes the using for GrassTrack.Classes.Enumerations unnecessary. Any place that names the old members has to change too, or the build will catch it.

One edge case still needs a look. If Properties.Settings stores these enums by name, saved user settings holding "Dmt" or "KgPerHa" may fail to load or fall back to a default, so I need to confirm how they persist. The cast to Paddock_GM_PRO still throws InvalidCastException for other paddock types, and this rename leaves that unchanged. A test should pin down three things: with lb_ac units and MassPerArea, each Y value is averageGrass_lb_per_ac; with GrassValue ordering, point 0 holds the highest cover; and both hold under kg_ha as well.